The method on Entity2 that returns an entity's primary token is called just `F()`. Nothing at a call site says what it returns. In the primary-token token evaluator and in the task table's "PrimaryToken" column it looks like an arbitrary call. The method should have a name that describes what it returns, so readers and future callers understand it without tracing it.

Right now the token's GetValue override evaluates to `entity.F()`, and the task table builds its "PrimaryToken" property node from `s.F().HierarchicalName`. Both depend on a method whose name carries no meaning. I want to rename it to GetPrimaryToken, because that is what every caller uses it for. I could add a well-named wrapper and keep `F()`, but then there would be two entry points for the same thing and the unclear name would stay around. A plain rename is cleaner. The behaviour does not change, only the name.

Every caller has to move together. That means this evaluator, the table command, and probably other call sites I still need to find with a project-wide search, along with the definition on Entity2 itself. The other calls in the same statement, such as `A()`, keep their names. No new test is needed for logic. A build passing is the real check, and the existing tests for the primary-token token value and the "PrimaryToken" column should still produce the same results.